The drive selection for defragmentation picks too many drives. Any drive whose defragmentation is merely recommended gets included even when it is not a favourite. Only favourite drives whose defragmentation is recommended or highly recommended should be selected, so users' favourite choice is respected.

The loop over driveObjects builds a list of positions and hands it to StartByList with jetSmart. The condition mixes && and || without grouping, and since && binds tighter, it reads as "favourite and highly recommended" or "recommended". The comment above it even spells this out as if it were intended. The result is that a non-favourite drive with defragRecommended gets added. Meanwhile a favourite with defragRecommended is picked only through the second branch, by accident.

The fix is to put parentheses around the two DefragSuggest comparisons so IsFavorite applies to both. I also rewrite the comment to state the intended rule. Splitting the check into nested ifs would work too, but parentheses keep the change minimal. A test should check that a non-favourite drive rated recommended is excluded, and that favourites rated recommended or highly recommended are both included. It should also check that favourites with any other suggestion are left out.